The project's shared component enumerations in the COMPDATA module are incomplete. Code elsewhere, including the newer results and design-requirement forms and the junction, pump, valve and boundary logic, refers to component types, junction types, junction indices, branch kinds, flow types and junction categories that these enums do not declare, so the build fails. Those names need to be declared so everything compiles again. The members that already exist must keep their current meaning and numeric values, because stored models and other code may depend on them.

Today COMPDATA's enums are very thin. ComponentTypeEnum has only cmptypeValve. jcttypesEnum has jcttypePump and jcttypeControlValve. CompDataJctIndices has only JctType_Pump. FlowType has only VOLUMETRICFLOW. The branch-type enum stops at jctReliefValve, and the large junction-kind enum stops at TANKJCT. Code that uses names such as node_Pump, TypeControlValve, JctType_ControlValve, MASSFLOW or PressureBoundary therefore probably fails to resolve. The GlobalMod enums, such as eJunctionType, DBCategoryEnum and the loss and heat model enums, are being extended at the same time for the same reason. I still need to check every reference against the whole project so nothing stays unresolved.

None of these members has an explicit value, so each one's value is its position in the list. For that reason I append every new name after the existing members and leave the existing order alone. cmptypeValve, jcttypePump, JctType_Pump, VOLUMETRICFLOW, jctReliefValve and TANKJCT keep the values they have now. Giving the new members explicit numbers could collide with integers that code already compares directly; GeneralJunctionOptimizationForm, for example, tests JctType against 9 and 17. Inserting the new names alphabetically would shift the old values. Appending avoids both problems.

Some names repeat across enums, such as TypePump, TypeControlValve, Pump and ControlValve. That is fine because callers qualify them by enum name. A member called None inside an enum is allowed, but I should confirm it causes no ambiguity wherever that enum is imported. Some of the names, like REAL_GAS_COMPRESSIBLE in the junction-kind enum, sit oddly in their enum. Whether each one belongs where the callers expect it still needs a look. A test should pin down three things: the project builds, the pre-existing members still report their old integer values, and any integers read from stored models still map to the same members.